The trans service's task-processing code no longer matches the shared task library and scheduling stack it is being built against. The task-status names it uses, WaitingForProcess, WaitingForSyncStatus, Interrupted, Failed and Normal, are not the ones now available there (Ready, Prepare, Abort, Fail, Successed). The voucher lookup is also still called with an extra trailing argument. The service should build again and keep the same task lifecycle: route and voucher checks still stop a task, errors still count up, approvals still move a task forward, and completions are still recorded.

In this file, processing a task is a chain of guard checks. Each one sets a status through UpdateStatus and returns. The route is undefined or disabled, the voucher's organisation can't be found, the database name is empty, the voucher is missing, or the voucher's cGCRouteCode no longer matches the route. All of these stop the task with Interrupted. When the audit field is empty and the task is in WaitingForProcess, it goes back to WaitingForSyncStatus. Once the audit field is filled, it returns to WaitingForProcess. UpdateStatus raises iErrorCounts only for Failed. The three helpers at the bottom set Interrupted, Failed or Normal and write a fixed or passed-in cErrorDesc.

The cause is outside this file. The status enumeration and the voucher data API this code depends on have probably moved to new member names and a new signature, so these references stop compiling. The polling services that fetch tasks with TaskData.GetTasks need the same renames, which is why they query Ready and Prepare. The job entry point is also moving to the Task-returning Execute of the newer Quartz interface, and COM objects are now created differently. Those pieces are separate, but they should land together so the service builds as a whole.

I'm treating this as a one-to-one rename, not a redesign. Interrupted maps to Abort, Failed to Fail, Normal to Successed, WaitingForProcess to Ready, and WaitingForSyncStatus to Prepare. Every branch keeps its decision logic, its log text and its return value. For GetVoucherData I drop the trailing null, since that is the parameter that went away. I could add local aliases or wrapper constants to keep the old names, but that hides the vocabulary the rest of the service now uses. The direct rename is smaller and matches the polling services.

The risky edge is what Utils.Value(status) writes into cStatus. The converter queries by Ready and the sync service by Prepare. If the new members map to different stored codes than the old ones, tasks already in the database in the old states could be stranded, and the equality check against task.cStatus in the audit branch would silently stop matching. That mapping still needs a look before this goes out. The comments that mention "WaitingForProcess" and "wait for sync" still describe the flow, but they now use the old names. They are harmless, though worth noticing. The error counter must still rise only on the failure status and never on Abort, so a route or data problem doesn't look like a retryable error.

Beyond this file and the polling services, anything else that compares against the old status names needs the same update: reports, UI filters, or SQL that hardcodes the stored values. The GetVoucherData callers elsewhere probably also pass the trailing null, and they should be checked the same way.

A test should pin down the status each guard branch produces. A missing route, a disabled route, a missing group, an empty database name, a missing voucher and a changed route code should each give Abort and return true. An unapproved voucher on a Ready task should move to Prepare, and an approved one should move to Ready. The failure helper should give Fail, bump iErrorCounts by one from null or from an existing count, and return false. The abort helper should give Abort without touching the counter. The success helper should give Successed with the fixed description "单据已协同". A round-trip check that Utils.Value of Ready and Prepare equals what GetTasks queries would catch a mapping mismatch.